The aftermatch screen script has accumulated noise. When it builds the store card for coins, money, gear conversion and in-app gear offers, it casts the result of instantiating the card prefab even though the result already has the right type. The leaderboard code copies a record into a throwaway local just to read one field, then indexes the list again a few lines later for the same record. This makes the screen harder to read and review. The code should be tidied so it reads consistently while the screen behaves exactly as it does now.

The aftermatch screen does two jobs in the parts I am touching. First, it picks a store card to show. For each offer category (Coins, Money, ConvertGear, InAppGear) it loops over `purchaser.iapList` or `purchaser.consumablesList`. When it finds an entry whose `visualSettings.type` and `cardNumber` match `inAppIndex`, it instantiates `visualSettings.uiPrefab` under `transform`, resets local scale and position, and calls `UiStoreCard.Init()`. Second, it fills the leaderboard lines. It finds the index of the record flagged `yourScore`, then picks a sprite for each line. Skins from `SkinPreferences` are used for `characterID >= 100`, and the `heads` array from `screenLeaderboards` is the fallback when the ID is below its length.

The problem is readability, not behaviour. Each of the four instantiation sites wraps `Instantiate` in a `(GameObject)` cast, written with inconsistent spacing. The leaderboard code declares `LeaderboardData.LeaderboardRecord record` (and in places `record1`) only to read `yourScore` or `characterID` once. For `characterID`, the very next statements then go back to `leaderboards[i]` or `leaderboards[myRecordID]` for the same field. So the same value is reached two ways within a few lines. A reader has to check whether the local and the indexed access could ever differ, and they cannot.

For the casts, I drop them and rely on the generic `Instantiate` overload. That overload returns the same static type as its argument. This only compiles and means the same thing if `uiPrefab` is declared as `GameObject`. I still need to check that declaration in the visual settings type. If it turns out to be a plain `Object`, the cast has to stay, or the field type has to be fixed separately. I keep `inApp` as a GameObject so the `transform` and `GetComponent<UiStoreCard>()` calls after it stay unchanged.

For the records, I could go the other way: keep one local per iteration and use it everywhere, including inside `GetSettings(...)` and the `heads[...]` lookup. That would also be consistent. But the surrounding code already indexes the list throughout, and a local would have to be hoisted above the `codeHasSkin` branches to cover both uses. Inlining the index into the conditions is the smaller, more local edit. If `LeaderboardRecord` is a struct, reading a field through the indexer still reads a copy, just as the local did, so no mutation semantics change. Nothing in these blocks writes to the record either.

On edge cases, the `myRecordID` default of -1 and the branch that decides whether it is used are untouched. The bounds checks keep their exact form: `>= 100` for skins, `< heads.Length` for the fallback. Removing the second local named `record` inside the inner `else` also removes a name that repeats the loop-level `record`. Those live in separate scopes, so nothing conflicts either before or after. No other file needs to change, assuming the prefab field type checks out.

A test, or a manual check in the editor, should pin down unchanged behaviour. For each offer type, the matching card is instantiated under the screen with scale one and position zero, and `Init` is called. In the leaderboard, the line for your own record is the one flagged `yourScore`. A record with `characterID` of 100 or more uses its skin settings when they exist. A lower ID within `heads` shows the head sprite with the profile picture disabled, both in the regular lines and in line 3 for your own record.